In multiplayer, when a client uses a wrench on a police box, the server applies the breakage, the wrench durability cost and the skill points to whatever agent it has stored as the interacting agent. That may not be the player who sent the action. The server should charge and reward the agent who actually performed it. The same problem affects the laser emitter, both generators and the satellite dish.

Right now PoliceBox.UseWrenchToDeactivate takes no arguments and always reads interactingAgent. On the server it calls MakeNonFunctional, takes 20 from that agent's Wrench and adds TamperPoliceBoxPoints. On a client it marks the box nonfunctional and forwards the action through that agent's objectMult. When the forwarded action comes in, the ObjectAction switch gets a causerAgent but throws it away and calls the parameterless method. That method then falls back to the server's own interactingAgent, which is probably stale, null, or the host's own player. The effect is the wrong wrench losing durability, the wrong agent getting skill points, or a null reference.

I'll keep the public parameterless method so existing callers in the local interaction path still work. It will delegate to a private overload that takes an Agent, and the network branch will pass causerAgent. I could set interactingAgent from causerAgent before the call instead. I'd rather not, because that mutates shared state that other logic may rely on. LaserEmitter, Generator, Generator2 and SatelliteDish have the same flaw, so they get the same treatment. A test should check that a client-forwarded wrench action decrements the client agent's wrench and credits its skill points, not the host's.